In the customer-selection dialog, choosing "update fields" for one customer and then picking a different customer in the list keeps that choice. The upload then overwrites the second customer's fields, which the user never agreed to. Each newly selected customer should start with no update decision.

When the selection in lbCustomers changes, the dialog refills inspections for the new customer and recomputes txtConflictFields through Customer.CompareCustomers. It never touches rbUpdateFields or rbDoNotUpdateFields, so a radio checked for the previous customer stays checked. DataSave then probably copies that state into options.UpdateCustomer. The user's decision was about one customer's conflicts and should not be carried over to another. I'll clear both radios in the selection handler before comparing, so the user has to decide again if the new customer shows conflicts. I'd rather do that than keep a per-customer memory of choices, which adds state for little benefit. I still need to check how DataSave and validation treat the case where neither radio is checked.

The test puts two customers with the same name but different OKVED on the server, opens UCSelectCustomer for the file's customer, and selects index 0 and then index 1. After DataSave it asserts that SelectedCustomer.OKVED is "47.91" and options.UpdateCustomer is false.